The camera form's code carries leftovers that make it harder to read and maintain. The connect handler reads several camera properties into locals that are never used. The image display routine allocates a pixel buffer it never touches. It keeps a variable called "variance" that actually holds the sample standard deviation, and a comment has to apologise for the name. It has redundant casts and "? true : false" expressions on checkbox states. I want this cleaned up so the code says what it does, with no change at all to camera behaviour or to how the preview image is stretched and shown.

The connect path fills the name, serial and model text boxes and then reads CanStopExposure, CanAbortExposure and DriverInfo into b, e1 and s. Later it reads MaxExposureTime into exptime. None of these locals is used afterwards. In the display routine, nPixels and a ushort array called pixels are allocated on every frame and never read, since the copy goes straight into the int[nx, ny] img buffer. The deviation is accumulated in a local named variance, and a comment notes that it really ends up as the sample standard deviation. The stretch multiplier is called range1, which says nothing about what it does.

I want each name to say what the value is. The variance local becomes stdDev. Its comment loses the "despite its name" caveat and simply says it is the sample standard deviation, the square root of the summed squares over (n - 1). The arithmetic stays identical. It still divides by nx*ny - 1, and the clamp still uses mean ± 3 deviations bounded to 0..65535. I rename range1 to scale and update the worked example in the stretch comment to use that name, so the comment and the code match. Renaming is better than a broad restructure, such as pulling statistics into a helper, because the task is to make the existing code clear and change nothing observable.

I drop the pointless casts. The (Array)(object) double cast on ImageArray becomes a single (Array) cast, img no longer needs a cast to Array for System.Array.Copy, range is already a double, and img[x, y] converts to double without an explicit cast. The two ternaries that map a CheckState comparison to true or false become the comparison itself, in the StartExposure call and in coolerOn's handler. The bool result is the same.

One point needs care: removing the unused property reads in the connect handler. Those getters are calls on the camera driver, so they could in principle have side effects or throw. If one of them threw, the handler's exception path would run, so removing the reads could change behaviour for a driver that misbehaves. Nothing in the form depends on their values. I judge it acceptable and worth checking against the camera class, but it is the one place this cleanup is not purely textual. The ImageArray cast is worth checking too. A single direct cast to Array should compile if ImageArray is typed as object or as an array type. The double cast through object suggests it may have been something else, so I confirm the property's declared type before simplifying.

Edge cases in the statistics are not touched. A 1×1 image still divides by zero in the deviation. A flat image still gives a zero range, and scale becomes infinite. The rank check still rejects non-2D arrays before the copy. None of this changes with the renames, and I am not addressing it here.

Nothing outside this form needs to change, because every renamed identifier is a local. A test should show that the preview bitmap and its min/max stretch match byte for byte before and after, for a known synthetic image. The worked example makes a good fixture: mean 1000 and deviation 100 should map pixel 1000 to 127, 1300 and above to 255, and 700 and below to 0. A second check should confirm that StartExposure receives the shutter flag and CoolerOn receives the value that matches the checkbox state.